UI animation durations are hard-coded as bare literals such as 0.2, 0.35, 0.5 and 1 across many UI scripts, including the repartition tween. This makes timing inconsistent and tedious to adjust. The same kind of transition should share one centrally defined duration so the UI feels consistent and can be tuned in one place.

In this class, TweenToRepartition drives _movingElement's anchorMin and anchorMax toward _repartition on the x axis. It uses a literal 0.5f, or 0 when instantaneous is set. Other UI scripts repeat the same few magic numbers: 0.2f for fades and color changes, 0.35f for renderer alpha, 0.5f for anchor moves, and 1 for looping or continuous tweens. I want named durations in the shared Constants class, grouped as Short, ShortMedium, Medium and Continuous. I am not adding a per-component serialized field, because the goal is one place to tune the values, not more inspector knobs.

Here I only swap 0.5f for the Medium duration. The instantaneous branch stays 0. Each constant must keep the exact value it replaces so nothing looks different, and consts that are built from them, such as _totalTime, have to stay valid compile-time constants. The same sweep touches the other UI scripts. A check should confirm that each tween's duration is unchanged.